The grid in this screen restores its saved column order and fails when that order is inconsistent. If two columns share a saved position, or one sits outside the range 1 to the column count, that column never gets added, and the later lookup of its display column fails. A bad saved layout should not break the grid. Its columns should be shown in their default XML order instead.

Today the code tracks the highest `poradi` across `sloupce1`. It takes the ordered path only when that maximum is at least the column count. The ordered loop then goes from 1 to `sloupce1.Count` and adds only the first column that matches each position. The max check catches a short sequence, but not a duplicate. Positions 1, 1, 3 for three columns pass it, yet the second column is never added. A position above the count also passes, and that column is skipped. Either way the later display-column lookup fails. The ordered path is only valid when the saved positions form an exact permutation of 1..Count.

I'll add a pass over `sloupce1` with a boolean array sized Count+1. It clears `bPorzice` on any position below 1, above Count, or already marked. This is a simple slot check with no need for sorting. The existing max check can stay. The comments above the check and above the ordered loop need updating to state the real precondition. The history-of-occurrences grids probably need the same guard, and `sloupce2` there is zero-based. Tests should cover a duplicate position, an out-of-range position, and a zero or negative one, each of which should fall back to XML order. They should also cover a valid permutation, which should keep the saved order.